The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the product. The encoder settings form still depends on the old name and will not build once the rename lands. Update it so it compiles against the renamed interface.

FrmMI2EncoderSettings holds the localisation provider in m_Lang, which is typed as IMtsLanguageProvider. It takes that provider through its constructor next to IIngestEncoder and IUserInterfaceService. SetLanguage copies m_Lang into a local of the same type, returns early when it is null, and otherwise calls GetStatement for each control's text. The interface is taking the Obmeno name throughout the codebase, and other forms are moving at the same time, for example FrmMetadata, FrmOutput, FrmMailSettings and MtsFolderWatcherManager.

This is a pure type rename. I change the field, the constructor parameter and the local in SetLanguage to IObmenoLanguageProvider, and leave all behaviour as it is. The GetStatement calls, the null guard and the encrypted resource lookups stay untouched. I don't add a type alias or shim, because every caller is being updated together. Whoever constructs this form probably already passes the renamed type, though that still needs a look. A clean build of the solution is the real test, together with a quick check that the form still shows localised labels.